The data collector still leans on the older shared renvaTix assemblies. Its name resolution is written against the Uri type from the shared types library, and the file also imports broadcast-agent code it no longer needs. That ties the collector to libraries we want it free of and stops it from building on its own. The collector should use a Uri type of its own for naming objects, resolving names and caching the results. Network names should resolve exactly as they do today, with resolved names reused the same way, so callers see no change.

Name resolution here works on renvaTix.Types.Uri throughout. The NetworkNames accessor asks Factory.GetObject for the singleton NetworkNamesObject using a Uri built from the type and NetworkNamesObject.ms_ObjectName. GetNameFromUri finds the name by looking for the leading backslash. OnNameResolved receives the original Uri as its context, compares the old and new names, and builds a resolved Uri from newUri.TypeName and the new name. ResolveUri locks m_resolvedUris and checks it by uri.ToString(), returning a stored entry as is. Whether that entry is the resolved Uri or the requested one kept as a placeholder, it goes back unchanged. Nothing in this file touches the BroadcastAgents namespace, and once Uri is no longer taken from renvaTix.Types that import is unused too.

I am switching every mention to renvaTix.Server.DataCollector.Uri and keeping the full qualification instead of writing a bare Uri. The file imports System, and a bare name next to System.Uri is easy to misread. The explicit form also keeps each line in the same shape as before, so the swap is mechanical and easy to check. The behaviour of these methods stays the same: only the type changes, not the locking, the lookup or the placeholder handling.

The collector's Uri has to match the old one where this file relies on it. That means constructors taking a Type plus a name and a type name plus a name, a TypeName property, and a ToString whose output keys m_resolvedUris exactly as before. If ToString formats differently, cached lookups and placeholders stop matching, and the same name is looked up more than once. ResolveUri is an internal override, so the base class signature has to change to the collector's Uri in the same step. Factory.GetObject must accept it as well. Both still need a look, as do any callers that build the old Uri and pass it in. Other collector files are losing their MC imports at the same time, and the NetworkManagement files their Base imports, and I should confirm that nothing left behind still needs them.

A test should check three things. A second ResolveUri call for the same Uri returns the cached instance. OnNameResolved with a different name stores a Uri carrying the original TypeName and the new name under the original key. GetNameFromUri still returns the part after the backslash. A test that the factory returns the same NetworkNamesObject through the accessor and through GetSingletonObject would guard the comment above that line.